The button handlers in the palace screen compare the incoming event type against GVWndComBtn.E_COMMAND.PRESSED. Other windows each check against a different button constant: TOUCH, E_COM.ENTER, E_BTN.CLICKED, CB_CLICK, E_CMD.CLICK and others. Because of this, the meaning of "the button was pressed" depends on which name a handler happens to use. Clicks on the palace change, proposal, presentation and map buttons should be recognised through the single shared command event type that button handlers across the project agree on. This keeps button handling consistent and predictable from one screen to the next.

Each of the four palace handlers (FUNC_BTN_PALACE_CHANGE, FUNC_BTN_PALACE_PROPOSAL, FUNC_BTN_PALACE_PRESENTATION, FUNC_BTN_PALACE_KEYMAP) currently acts only when _type equals (int)GVWndComBtn.E_COMMAND.PRESSED. Other handlers in the project test a whole range of button-specific names for the same idea: TOUCH, ENTER, EXEC, YES, LBUTTON, CLICKED, CB_CLICK and CB_CLICKED. I cannot assume these all share one integer value. Handlers are moving to the common (int)E_COMMAND_TYPE.COMMAND, so the palace screen should test for that value as well.

I will change only the comparison in each of the four handlers. Their bodies stay as they are. The change handler builds its refusal messages, the proposal handler runs CheckPalaceDirection, the presentation handler shows a dialog when the album discover count is zero, and the keymap handler posts HOME_OPEN_MAP. The keymap handler keeps returning false even when it handles the event. Reworking that return value is a separate matter, and I will not touch it here. I could alias PRESSED to the new value inside GVWndComBtn, but that would leave the scattered names in place. Comparing directly against the shared enum is clearer and matches the other windows.

The button component still needs checking to confirm it actually dispatches E_COMMAND_TYPE.COMMAND on a click. If it does not, all four palace buttons go silent. Any remaining handler that still compares against PRESSED has the same problem. A test should press each palace button and confirm the expected path runs once, for example that HOME_OPEN_MAP is posted for the keymap button. It should also confirm that other event types sent to these handlers do nothing.